The generic event-argument type used across table items, view-model interfaces and machine data is declared under the Lanvemex namespace. It should live under System instead, so every event signature must refer to the relocated type. Until then, these signatures do not match the new declaration.

TakeDownItem exposes two events. TableItemChanged carries Lanvemex.EventArgs wrapping TableItemRefTakeDownMainProperties. NodesCollectionChanged carries the two-parameter Lanvemex.EventArgs wrapping TableItemRefNodesChangeType and ITableItemRefNodeTakeDownMain. The generic EventArgs is being moved into the System namespace, so these fully qualified references have to follow it. They are written out in full, so a using directive will not fix them. Each signature has to be rewritten to System.EventArgs with the same type arguments. The add and remove bodies should stay as they are. The interface these events implement is changing the same way elsewhere, so the implementation has to match it exactly or it won't compile.

I'm not renaming the type or adding an alias. Many interfaces, including ITableCycleViewModel and the other view-model ItemChanged events, are switching to System.EventArgs at the same time. The one-parameter and two-parameter generic forms both need to resolve under System. Subscribers probably don't need changes when their handlers infer the args type. Handlers that name Lanvemex.EventArgs explicitly still need a look. A build across the solution, plus a test that subscribes to TableItemChanged and NodesCollectionChanged and receives the expected payload, would confirm the change.